The prize-code dialog hard-codes its own copy of the RSA public key PEM, which is only a placeholder, while the HTTP helper it depends on now lives in the Net namespace. It should encrypt with the project's one shared key and keep compiling against the relocated HTTP service.

Right now DialogInputPrizeCode serializes infoStrcu with JsonDb.Parse and passes the result to Fancy.RSA.EncryptedBase64WithPublicPem. The key is an inline PEM literal whose body is only the placeholder "YOUR_RSA_PUBLIC_KEY". That literal is a copy, so it can drift from whatever key the other prize-draw requests use. I'm pointing the call at Fancy.RSA.kRSAPublicKeyPem so the key is defined once next to the RSA helper. Keeping a per-file literal and editing each copy is the other option, but it leaves the same duplication in place. I still need to check that the shared constant holds a real key in the same PEM form, with the same line breaks, before I rely on it.

The old Http namespace with its Http.Http class is being replaced by the static Net.HttpService. I'm adding the alias using Http = Net.HttpService, the same alias the notice, account and prize-draw files get. With it, the dialog's later request code, which probably calls Http.Post with the Authorization header, keeps compiling without edits. To test it, I'd encrypt a sample payload with the shared key and confirm the server accepts the redeemed code. I'd also confirm the request still arrives with the Bearer token header.